The time and expense entry screen has to keep building and working now that the schema's table modules and enumerations sit in their own namespace and the number-formatting styles have been consolidated. Today the bare references are probably ambiguous or point at styles that no longer fit. The print-journal button and the calendar day notes showing hours and units must keep behaving as before.

Two spots here depend on things that are moving. First, the print-journal button is initialized with an unqualified TableModules.ReportDefinition.TimeExpenseJournalGuid. With the schema types now living under PracticeSchema, a bare TableModules probably no longer resolves, or resolves ambiguously. I'll qualify it as PracticeSchema.TableModules, the same way the receipt adjustment control qualifies its journal Guid and its LedgerEntryType values. Adding a using directive could bring back the ambiguity, so I'd rather qualify in place.

Second, the calendar note description formats hours and units with NumberStyle.Decimal. The grid's unit-price conversion is moving from NumberStyle.Normal to NumberStyle.Number, so I'll switch both calls here to Number. That keeps every numeric display on this screen using the same style. The culture, decimalPlaces and the trailing flag stay as they are. I still need to check that the resulting text looks the same as before. A test should cover the note text for whole and fractional hours and units, and that the journal button picks up the time-expense report definition.